Exceptions caught and logged across the codebase are tagged with a mix of error types: OtherUnhandledException, Error, ERROR, CORE, WARNING, INFO, Info, ERR, SystemException, Application. Some of these are unhandled labels on handled exceptions, and some are severities that hide real failures. Every caught exception should be logged under one consistent category, so the log can be filtered and read reliably.

In this window class, three catch blocks pass the caught exception's Message and StackTrace to ErrorLogHandler.Instance.AddErrorLog. Each one tags it as ErrorType.OtherUnhandledException, even though the exception is caught and swallowed right there. Elsewhere the same pattern uses other values: Error, ERROR, CORE, WARNING, INFO, Info, ERR, SystemException, and a cast from a local ErrorType.Application. The same kind of event, an exception caught and logged, ends up spread over unrelated categories. Some of them, like INFO or WARNING on a failed save or read, understate it. I am switching all these sites to ErrorType.Exception so the category describes what was logged.

I could have picked one of the existing values, but none fits every site, and several look like near-duplicates. I keep each call's other arguments, including the trailing null or ex where present. The existing behaviour stays as it is: the catch blocks still log and never rethrow. The comments that say "logged as a warning" or "INFO severity" will now be wrong and should be reworded.

Things still to check:
- whether ErrorType.Exception exists in WindLDR.Globals.Enums or needs adding;
- whether the serialization file's local ErrorType also has an Exception member for its cast;
- whether any log filtering or display logic keys on the old values.

A test should force an exception in one of these handlers and assert that the logged entry's type is Exception.